Three lookup methods in the UserQuery business layer read a single field, store it in a local variable, and then return that variable on the next line. The extra locals make the methods longer without adding anything. They should be trimmed to return the value directly, and each method's results must stay exactly as they are.

Each method opens a SqlDataReader, calls Read, and on a hit copies one expression into a throwaway local: ssStep from dr["StepName"].ToString(), ssType from the concatenation of SsBigTypeName, three spaces and SsTypeName, and beName from the (string) cast of dr["BeName"]. Only the hit branch is touched; the else branches keep their own returns, including the null in the BeName method. Returning each expression directly keeps the same conversion semantics. A DBNull StepName still becomes an empty string, and missing type names still leave only the separator, as the comments describe. The direct cast on BeName still throws on DBNull, exactly as it does now. Wrapping everything in helper methods would be more churn than this calls for.

No callers need changes. Tests should pin down these outputs: the empty string for a null StepName, "Nature   Lake" style concatenation, and the existing BeName behaviour on a miss.